When a horse's coat colour changes, the coat is wrong. The skin code cannot tell whether a colour is the horse's own default or one the player picked, because that default-or-chosen mark is set on the hair colour instead of the skin. Bella's coat decal also never takes a colour. Each horse, Bella included, should show the skin and decal colour that belong to it.

In the setup, skin and hair each load a FashionDatas.Data, either from the saved m_DataID or, for a skin with no ID or "default", from the horse's own m_SkinDataID or m_HairDataID in HorseDatas. The m_FromHorseData flag is set only on the hair branches, false for a saved colour and true for the horse's default. EquipSkin gets skin data whose flag is never set here, so it keeps whatever value is left on that entry. The flag probably belongs to the skin path, so I move both assignments onto the skin branches, false for a saved colour and true for the default, and stop setting it for hair. GetData probably hands back shared entries, so setting the flag on every call, in both branches, keeps a stale value from leaking between horses. I still need to check whether EquipHair or anything else reads m_FromHorseData on hair data.

Further down, the per-HorseType switch sets "_DecalColor" on m_Material for the other horses, Lucy from m_ColorDecalLucy, but Bella has no case, so her decal never gets a colour. I add a Bella case that uses the data's plain m_Color. I would check that is the right field rather than adding a Bella-specific one. A test should equip a saved skin colour and a default skin colour on Bella and on another horse, then read the coat material's _Color and _DecalColor. The Scenes.Look helper that prints the material colours with their decal would serve for that.